The two methods in this class that read the user interface key from the request, Get and Check, are hard to follow. The local variable names do not say what they hold: decodeUIThread, decodedUI and decodedUIArray, and in Check a variable called db that holds a loaded key record, not a database. Check also has a clinic id list from the header whose name reads like a single value. Behaviour should stay exactly the same, including every exception message. The point is to make later review and maintenance of this code easier.

Get and Check both start with the same few steps: take the key from the current HttpContext, turn it from base64 into a string, split it, and parse the leading parts into a version and two Guids. Both then load a record from _db.UserInterfaceKeys with its UserInterfaceKeyClinic collection. The logic is fine. The names are the problem. decodeUIThread holds bytes, not a thread. decodedUI is the decoded key string. decodedUIArray is its split parts. In Check, the loaded entity is called db, which sits right next to the _db field and reads as if it were the context. userInterfaceKeyClinicId is really an array of clinic ids taken from the header.

I'm limiting this to renaming, with one small simplification. decodeUIThread becomes decodedBytes, decodedUI becomes decodedKey, and decodedUIArray becomes decodedKeyParts. In Check, db becomes userInterfaceKey, which matches the name Get already uses for the same kind of record. userInterfaceKeyClinicId becomes headerClinicIds, so the two clinic sources are easy to tell apart: the loaded record's collection and the values that came in the header. I'm also dropping the System. prefix on Convert. That probably depends on a using System directive already existing, since Guid and Exception are used unqualified here, but I'll confirm it compiles. In Get, the temporary clinicId before the return adds nothing, so I'll return userInterfaceKey.UserInterfaceKeyClinic.First().ClinicId directly.

The duplicated decoding in the two methods suggests pulling it into a shared private helper. I'm leaving that for now. A helper would add a new member and a new return shape. Check reads one more part of the key than Get does, so the helper would need to cover both. That turns a rename into a structural change that deserves its own review. Keeping the names parallel across both methods already makes the shared shape obvious, and that will make the later extraction easy.

Behaviour has to stay identical. That covers the order of the parsing calls, the "null" comparison on the fourth part in Check, the ?? throw on the lookup, the early return of true when the record has no clinics, and the exact text of every exception: "User Interface Key is wrong", "User Interface Key Must Contain One Clinic", "ClinicId From Token not Equal ClinicId in User Interface Key", and "ClinicId From UserInterfaceKey in Header not Equal ClinicId in Token". Callers may match on those messages, so I won't change them. Nothing outside this file needs to change, because only locals are renamed. Both method signatures stay the same.

For tests, I'd pin the current behaviour before renaming and check it still passes afterwards. Get should return the clinic id when the record has exactly one clinic and throw with the existing message otherwise. Check should return true when the record has no clinics. It should throw the first clinic message when the token clinic is not in the record, and the second when the header list is "null" or leaves the clinic out. It should return normally when both sources agree.